After losing a level, the rewarded-video offer on the results popup has two problems. The health boost it promises is computed wrongly. Watching the video also credits crystals that are meant only for won levels. The boost should equal the player's missing health, including when the offer is asked again after a cancel. A lost level should give no video crystals, so the top bar shows only the defeat's own reward.

On a loss, Popup_LevelResults computes missingHealth as player.MaxHealth minus m_videoReward, which subtracts the reward from max health and not the player's current health. The correct value is MaxHealth minus CurrentHealth. The video callback also calls AddCurrency with m_videoReward for every result. I'll wrap that call in m_levelResult.GameSucceeded so a lost level gets only the health boost. SaveGame still runs either way.

The repeat path needs a look too. After the player presses the negative button and taps WatchRewardedVideo again, the message has to be rebuilt from the current health. Popup_Base should therefore clear Title and Message along with its callbacks, so nothing from the earlier popup carries over.

The existing defeat test should also cancel and re-ask, then check the "+8 health boost" text again. After the positive presses it checks health at 58/58 and HardCurrency at 5, which pins down that the boost adds no crystals.